The pirate planes built for missions behave badly. Their speeds, their preferred range and their strafing run distance are far too large for the scale of the levels. The formation flyers go at 1f or 1.2f and hold off at 400, and the strafing rig runs 800 at speed 81. As a result the fleets wander off instead of pressing an attack. Their turrets also have no explicit reach to match. On survival levels the fleets should keep reinforcing without limit, since a survival level never ends. Enemies should feel close and relentless.

Today the scene builder creates each pirate plane in the same way. It gets a FormationFlyer with speed 1.2f for the Ace and 1f otherwise, and a preferredRange of 400f. The plane's AutoTurret only gets a startDelay. The fleet rig's Strafer runs 800f at speed 81f. These numbers put the planes and the rig a long way from the ship, so attacks rarely happen close in. I want to shrink the numbers. The flyer speed becomes 0.5f for the Ace and 0.4f otherwise, with a preferredRange of 150f. The strafer runs 300f at speed 32f. The turret's range is set explicitly to 400f, so planes sitting at 150 are well inside firing reach. That decouples how close a plane flies from how far it can shoot.

For survival, the fleet already has a reinforcementDelay of 20f and maxReinforcements of count * 3. Raising that cap would still run out eventually. I'll set fleet.infiniteEnemies when the current level's IcarusLevel scoringMode is ScoringMode.Survival. I look it up through Application.loadedLevelName, which assumes that name is known to IcarusLevel.Get. That needs a check, because an unknown level could throw.

Tests should pin these behaviours down. On a survival level such as sunrise2, the Dusters fleet should go from 3 to 4 to 5 planes at 20-second intervals. On a normal level, losses are replaced after the delay only up to the budget. When the mission ends, the rig should turn toward its far waypoint. The Strafer's target setup should also tolerate a target that has no SpawnPoint.